The scene-building code repeats itself. The multiplayer scene keeps a private shorthand for making buttons that only forwards to the shared button builder. Several scene files also each build the same hidden fade screens and exit panel by hand, with the same names, and one of them keeps its own private helper for this. The same setup should live in one place. Each scene should call the shared builders directly, so that a change to the fade or exit setup is made once. The scenes' output must stay the same.

In the multiplayer scene there is a private static `Btn` that takes a name, a parent, an action and an optional `active` flag. It hands all four straight to `Build.Button`, and the defaults match: `active = true` in both. The wrapper adds nothing. It only gives the reader a second name for the same builder, and the other scene files already call `Build.Button` directly. I'll delete `Btn` and change each call to `Build.Button` with the same arguments. That includes the `ConnectToNetworkBTN` call that passes `false`, and the three calls whose return value is discarded (`SetNameBTN`, `TestServerBTN`, `TestClientBTN`). Those three stay discarded.

The larger duplication is the fade setup. Several builders each create "FadeScreen" and "FadeScreen_black" as hidden images on the canvas, then a hidden "ExitPanel" image with an "ExitMessage" text under it. `PuzzleScenes` already wraps this in a private `Fades` that returns the exit panel and hands back the two fade transforms through `out` parameters. The menu and level builders still write the four lines out by hand.

I'll move `Fades` into `Build` as a public method next to `Image`. That way the puzzle, menu and level scenes all call one helper, and it matches how `Build.Button` and `Build.Animated` are already shared. The other option is to leave a private copy in each scene class. That would keep the duplication under a nicer name, so I won't do it.

The signature stays as it is: the exit panel as the return value and the fades as `out` parameters. That lets callers assign straight into their component fields. Examples are `u.ExitPanel = Build.Fades(c, out u.FadeScreen, out u.FadeScreen_black)` for the level scene and the same shape for `PuzzleMainMenue` and `UiManager`. The menu builder passes its own `out` parameters through.

Order matters, because objects are parented to the canvas in creation order and that sets sibling order and probably draw order. The helper keeps the current sequence: fade, black, exit panel, then the message text. In the level scene the call sits where the four lines were, after the sale panel and before "Point", so the hierarchy comes out the same.

`Build` also has a `Tile` helper that makes a sprite-and-collider object. It is being dropped alongside these edits. I still need to check that nothing else calls it before it goes.

For verification, the best check is a comparison of the built scenes before and after: object names, parents, active flags and sibling order. The important points are these:
- FadeScreen, FadeScreen_black and ExitPanel start inactive.
- ExitMessage is a child of ExitPanel.
- The component fields point at those exact objects.
- The multiplayer buttons keep their names and handlers, and ConnectToNetworkBTN starts hidden while the rest start active.